In a new invoice ("Rechnung (neu)"), typing part of an article's name into the Bezeichnung cell of the new position row and pressing Tab leaves the typed text as a free position. No search opens. Users expect the article search to open there, as it does on demand with the drop-down button. If no article matches, the typed text should stay as it is. When an article is chosen, the row must show its number, full description and price. The grid must not put the typed text back over them, for example "Mehl" in place of the article's description or "VS" in place of the number VS-1.

Today the column triggers decide through SearchOnLeave(string Text) whether leaving a changed cell starts a search. The cell-validating handler calls it only for a trigger column whose editing control reports a changed value. If it returns true, the handler records _InitialSearchText and sets DGV_LeavingCellInNewRow from whether the row is the grid's NewRowIndex. SearchTrigger_DGVColumnOptional, the free-text trigger that probably sits on the description column, always returns false. So a typed fragment never leads to a search. AlwaysLookup searches on any non-empty text, and SearchOnly searches always.

The wanted behaviour depends on the row, and the decision method only receives the text. I add a second parameter, NeueZeile, and pass e.RowIndex == _ColumnOwner.NewRowIndex from the validating handler. It is the same comparison that already feeds DGV_LeavingCellInNewRow. Optional returns true only in the new row with non-empty text. The other two overrides take the parameter and ignore it, so their results do not change. I limit this to the new row on purpose. Editing the description of an existing position should stay free text and not pop up a search every time. I also considered switching the column to the AlwaysLookup trigger, but that would search in every row, so I rejected it. The case of a search with no hit goes through the existing NotFound/Cancel branch, which cancels the edit. That should leave the typed text as the free position, but I still need to confirm it in the grid.

The second part is the overwrite. When a handler writes the found article into the row during OnSearchResultDataAvailable, the current cell is still in edit mode. Its editing control holds the typed text, and when the grid later commits the edit, that text lands on top of the written value. That is where "Mehl" and "VS" come from. I snapshot the current cell and its Value before calling base. After the base handling, in a new default branch of the action switch, I call RefreshEdit when three things hold: the same cell is still current, it is still in edit mode, and its value has changed. RefreshEdit reloads the editing control from the cell value, so the later commit writes back the article's value.

The guards matter. If the handler moved the current cell, refreshing would touch the wrong cell. If nothing changed, refreshing would throw away the user's typing for nothing. Values are compared with object Equals, so two nulls or equal boxed values count as unchanged. When _ColumnOwner is null, Zelle is null, and the existing early return still exits before the switch. I compute Zelle and Vorher before base runs, because the handler writes during base.

Anything else deriving from SearchTrigger_DGVColumn must be updated to the new signature. The compiler will point those out, since the method is abstract. The finishing-navigation code after the switch stays untouched.

A test should open "Rechnung (neu)" and insert an article with number, description, VAT and a sales price. It should type a fragment such as "Brotzeit" into Bezeichnung of the new row and send Tab as a real key message. It should then expect the SearchWindow, pick the article, and wait until the grid leaves edit mode. Finally it should read the row in TVorgangDetail and assert the full description and price for that number, not the typed fragment.